Dispose on the pausable stopwatch wrapper is the one call that runs outside the shared lock. A Dispose that races with Pause, Resume or a read can null the stopwatch mid-operation. Dispose should be serialized with every other call, and the header comment should stop describing it as an exception.

Right now the Dispose(bool) path checks disposing and m_stopwatch, then calls Stop and sets m_stopwatch to null, all without taking m_syncObject. The header comment states this outright: every call but Dispose takes the lock. That leaves a window. Another thread holding the lock in Pause or a reader can see m_stopwatch as non-null and then have it nulled underneath it. Two concurrent Dispose calls can also both pass the null check. I'll wrap the whole check-stop-null sequence in the same m_syncObject lock. Leaving the early return inside the lock is fine, because the lock is released on exit.

I prefer this to an Interlocked swap on the field. An interlocked swap would still race with the lock-holding methods, which assume the field is stable while they hold the lock. I'll also trim the header comment so it says every call takes the lock. The other methods probably already handle a null m_stopwatch, given the comment that readers return 0 after Dispose(true), but that needs a look. A test should dispose concurrently with Pause, Resume and the readers and expect no exception and 0 afterward. A second Dispose must remain a no-op.